Offline temperature records get a local placeholder number computed from how many records are stored locally. If that number is already taken, for example after a deletion, a new record can collide with an existing one and overwrite it. Each new local record needs a number no other record uses.

Right now `num_temperatura` for an unsynchronized record is set to the negated value of `obj_Data.Listar().Count + 1`. That is unique only if local negative numbers were always handed out in sequence and nothing was ever removed. Once a record is deleted or synced away, the count drops, and the next computed value can equal a negative number another local record still holds. The later `obj_Data.EliminarUno(VarGlobal.pro_temperatura)` then acts on that key and probably removes or replaces the other record.

I'll call `Listar()` once and keep the result. I start from the same count-based value and keep decrementing while the list `Exists` a record with that `num_temperatura`. That leaves existing numbering untouched whenever there is no collision. Another option is to take the minimum existing key minus one. I'm not using it because the loop keeps the current numbers and still always finishes, since the list is finite.

A test should delete a middle local record, add a new one, and check that the new number differs from every remaining one.